The screen dump command lists active texts, input fields and the panels held by Main and GamePlay, but it never reports panels belonging to the version check. So when the version-check screen is up, the dump misses it, and whoever reads the output cannot tell what is actually showing.

Right now Screen() gathers the active TextMeshProUGUI and InputField objects. It then walks a fixed array of holder components, Main.Instance and GamePlay.Instance. For each one it reflects over the public instance fields to find the panels that are active. Any panel owned by another component is invisible to this loop, and the version checker is one of those. It probably has no static Instance like the other two, so I locate it with FindObjectOfType<MiniGame.GameVersionChecker>() and add it as a third holder.

The simplest route is to extend the existing array rather than write a separate branch, since the reflection over public fields should work the same way for it. The loop already skips a null holder. That covers the case where no checker exists in the scene, and FindObjectOfType probably only returns active objects anyway. I also update the summary comment to name the three holders. A test should load a scene where the version checker shows one of its panels and check that the panel's name appears in the output. A second test should confirm that Screen() still works when there is no checker.